The four-byte field that holds the gzip trailer during a database restore is named `bufferWrite`. That name is misleading. Nothing writes from this buffer. It only receives the last four bytes of the archive, and those bytes are read as the uncompressed length used to size the decompression buffer. Anyone reading the restore code could take it for an output buffer. The field should get a name that says it holds a length. Behaviour must stay exactly the same.

At present the constructor sets `bufferWrite` to a new four-byte array. In the restore path it is set to a fresh four-byte array again. Then `fsSource.Position` is moved to four bytes before the end, four bytes are read into the array, and the position goes back to 0. `BitConverter.ToInt32` turns those bytes into `anzSpeicher`, and `buffer` is allocated as that size plus 100. The array is never used for writing. Its only job is to carry the length the gzip trailer records. The nearby comments already talk about that length, but the field name points the reader toward output.

The fix is a plain rename to `bufferLaenge`. That matches the German naming used across the class (`_ZwischenSpeicherung`, `anzSpeicher`) and says what the field holds. I am leaving the logic alone. A reader might want to fold the read into a local variable or drop the duplicate allocation in the constructor. Both are reasonable, but they go beyond a naming fix and would make this change harder to review. The same goes for the unchecked return value of `Read`.

Every use needs renaming together: the declaration, the constructor, the reallocation, the `Read` call and the `ToInt32` call. The field is private, so probably nothing outside the class refers to it. I should still search the project for any leftover `bufferWrite` before building. No test is needed for new behaviour. An existing restore run over a known gzip archive should still produce the same decompressed database.